The two handlers that cycle the displayed enemy forward and backward each repeat the same wrap-index, destroy-the-old-model, show-the-new-one sequence. That duplication makes them easy to drift apart. I want the shared behaviour in one place, with the cycling results left exactly as they are.

Right now enemyChangeIndexUp sets enemyIndex to (enemyIndex + 1) modulo UFE.config.characters.Length. It then destroys the object tagged "Player2" and calls InstantiateEnemy. enemyChangeIndexDown computes (enemyIndex + Length - 1) modulo Length and then repeats the same destroy and instantiate calls. The comment about wrapping and replacement sits on only the up method, although it describes both. I'll move the shared body into one private helper that takes a step and applies (enemyIndex + step) % Length. Up passes 1. Down passes Length - 1, so the value never goes negative and C#'s % never returns a negative index. That also keeps the arithmetic identical to today's. The comment moves onto the helper.

Nothing outside this class should need changes, because both public method names and their signatures stay the same, so UI hookups keep working. A test should check that up from the last index wraps to 0 and down from 0 wraps to the last index. With one character, both stay at 0.